Today only the Refresh toolbar button recounts a drive's files before rebuilding the details view. If files are added to a stick after startup and the user then switches to that drive in the drive dropdown, the stale count is used, and the details progress can run past 100 %. Selecting a drive should behave like a refresh and pick up the current file count. The Refresh button must keep working too.

Right now the recount, which stores `Splash.GetFilesOnDevice(DeviceInfo)` into `ThisFilesOnDevices[Drives_cmb__index]`, lives in `toolStripButton1_Click`. After that, the handler calls `DoWork_OnSelectedIndexChanged`. The dropdown path goes straight into `DoWork_OnSelectedIndexChanged`, so it reuses whatever count was taken at startup or at the last refresh. Files written to the drive in the meantime make the scan process more items than the stored total, and the details progress overshoots.

The cleanest fix is to move the recount to the top of `DoWork_OnSelectedIndexChanged`, right after `Drives_cmb__index` and `DeviceInfo` are set. Both entry points then share it, and the button handler shrinks to a plain call. Duplicating the recount into the combo's event handler would leave two copies to drift apart. The same method exists in two form files, so both need the identical move. The comment about progress going past 100 % travels with the line.

The existing test only covers the refresh button, so I'm extending it. It uses two sticks exposed through `VELRATO_DRIVES`, adds a file to the first one after startup, then switches to the second drive and back. It asserts that "Informationen werden gesammelt..." appears, that the scan completes, and that the new file's size reads "1.95 KB". It then adds another file and clicks `RefreshInfos_btn`, checking "4.88 KB". That pins down both paths: switching drives and the button still picking up new files.